The install test only checks that the five SQL scripts run. The installer is expected to stop afterwards with a "Not Exists" failure, because it is fed the scripts folder from the source tree, where there are no application files. So the steps that copy the applications, create the PumpService, TankService and AgasGatewaySvc services and start them are never tested. We want the test to run the full install, the way it would run on a station, and to check that every step succeeds and that the three services really come up. A second install should still stop at the first step.

Today `Install` builds the form and calls `SetUp_Agas2_Load`. It then points `strFileSystemsDir` at `006_SetUpAgas2/FileSystems` in the source tree and runs `BackgroundWorkerSetUp_DoWork` directly. The test checks that SQLSystem, MDDbAgas, CHXDDbAgas, SQLUser and DataInit report "Successful" in that order. It also expects " Not Exists : " in the log and `bInstallResult` to be false. That failure is the gap. The installer looks for the applications to copy next to itself, and the source folder has only scripts, so the run dies right after DataInit. Nothing past the database is ever exercised.

To get past that point, I run the installer from SetUp_Agas2's own build output, `006_SetUpAgas2/bin/<config>/net48`. The build probably places the applications there. I take the configuration name from the parent folder of the test's own `AppDomain.CurrentDomain.BaseDirectory`, so Debug and Release builds each find their matching output. Besides `strFileSystemsDir`, I also have to set `strSetUpDir`, which the form uses as its base folder. I set both after Load, because Load probably fills them from the running executable's location, which would be the test host.

The copy and service steps touch the machine. The install target is `C:/CHXDTCTY`, and on this host that is a relative path, so it lands under the current folder. I make a fresh temp folder, set `Environment.CurrentDirectory` to it, and run `stubs/ScStandIn/installdir.sh` with bash to prepare the layout. For `sc`, I put `stubs/ScStandIn` at the front of PATH, where a `cmd.exe` stands in and keeps its state under `SC_STANDIN_DIR`. This is better than setting more private fields to skip those steps, because then the real copy, CreatService and Start code paths run. The `finally` block has to undo all of it. It reads each `*.lock` file under the temp folder and kills the pid inside, restores the old current directory, and deletes the folder, ignoring `IOException` on either.

Once started, the gateway reads its settings from its own Config.xml, which names the SQL port. So the `SqlStandIn` fixture has to listen on that port, and its default moves from 14391 to 14330. Otherwise the gateway could not reach the database the test just filled.

Edge cases: services take time to bind, so I add `Answers`. It tries a TCP connect to 127.0.0.1 up to 50 times, sleeping 200 ms between tries, and returns false if none succeeds. I check ports 60001, 60002 and 60005. A lock file whose process is already gone makes `kill` fail, but the process still exits and the loop continues. I drop the CHXD.Unitlog count of 3. Once services run, that table probably does not stay fixed, while the MD.Pump count of 2 stays.

The test, renamed `InstallSetsUpTheStationAndASecondInstallStopsAtTheFirstStep`, should pin down a few things. All twelve steps must appear as "Successful" in order: the five scripts, "Copy File Applications", the three CreatService steps and the three Start steps. `bInstallResult` must be true, and the three ports must answer. A second install into the same database must still log " Runscript: " with no "Successful" at all and a false result.